In MoveInfoView.UpdateWith there is an odd local constant that exists only to be compared against a boolean field. This makes a simple condition harder to read. The code should state the check on whether the move was already played directly, with no change in what is displayed.

UpdateWith declares a local constant true_ set to true. Its only use is comparing moveInfo.isMovePlayed against it when computing isMoveTextEmptyAndMoveAlreadyPlayed. Why it was written that way is unclear. Comparing a bool to true gives the same result as the bool itself, so the constant adds only noise. I will drop it and test moveInfo.isMovePlayed directly. I could rename the constant or compare against the literal true, but both keep a redundant comparison, so neither is better.

The condition still requires moveInfo.text to be string.Empty and the move to be played. xString, displayText, isEmptyMoveAfterEmptyMove and isNewEmptyMove are derived exactly as before. No other caller depends on the local, since it is scoped to the method. A test should check three cases: a played move with empty text shows "  X", an unplayed move with empty text shows empty, and non-empty text is shown as-is.